When a user of a tenant other than tenant 1 approves a bank-change application in the extra-action application manager, the receipt's amount is not posted to the bank accounts. The receipt lookup during approval seems to be tied to tenant 1, so other tenants' receipts are never found and nothing moves. Approval should post the amount for the signed-in user's own tenant: minus on the current account and plus on the target account.

During a bank-change approval ("B" code), the receivables code looks up the receipt for the row's sc_id through QueryReceivables. It then posts the amount as a negative on the receipt's current bank account and a positive on the account named by eaa_value. The query parameter hard-codes tms_id to "1". For any other tenant, the lookup comes back empty. The guard that skips posting when there is no matching receipt then quietly does nothing, so approval looks like it worked but the blotters never change. The fix is to pass SystemUser.Tms_id, the signed-in tenant, in place of the literal. That scopes the lookup the same way the rest of the session is scoped. Using a tms_id carried on the application row could be an option, but I would have to check that the row has one, and the current user's tenant is probably what the approval screen already relies on. Other hard-coded "1" tenants in this path still need a look.

The test should work as tenant 2. It sets SystemUser.Tms_id to "2" and restores it in a finally block so other tests are not affected. It saves a receipt of 70 on ba_id 4, creates a "B" application with eaa_value "1", finds it by transaction number in frmExtraActionApplicatioManager, and approves it through the note modal. It then checks that the newest blotter row is -70 on account 4 and 70 on account 1. A timestamped transaction number keeps the find unique.